The symptom marking flow works out which symptoms and which activity were chosen in two places: once when the summary screen is set up and again when the recording is saved. These copies can drift apart. The summary and the saved record should always come from one shared definition of the selection.

Right now the summary view model's InitializeAsync joins the selected SymptomMarkingQuestionType1Answers texts with Environment.NewLine and takes the first selected SymptomMarkingQuestionType2Answers entry. SaveRecording in the other view model repeats the same filtering against _answers. It builds a list first, but the joined result is the same. The logic belongs to SymptomMarkingViewModel, which owns the answer collections, so I want two read-only properties there. One returns the symptoms, one per line. The other returns the selected activity answer object, or null. I return the whole PatientSymptomsJournalAnswer rather than its text because SaveRecording needs both AnswerText and AnswerDescriptionText. That way callers keep their own null-conditional access. FirstOrDefault keeps the behaviour of picking the first selected activity. When nothing is selected, the symptoms come back as an empty string.

I make the properties internal, since only these view models consume them. After that, both callers switch over, and the summary file no longer needs its System and System.Linq usings. A test should pin down the join separator, the null activity when nothing is selected, and that with several activities selected the first is taken.